Several test classes, CalculationTests among them, each carry their own private copy of the same helpers: a timer-based loop that answers modal windows during a click in a modeless dialog and collects message box texts, plus small helpers for finding the newest open form and a named control. The copies have drifted slightly. The test helpers should live in one place so the tests share one behaviour and are easier to maintain.

In CalculationTests, the private Answering takes a handler and an action. It starts a 50 ms timer that walks Application.OpenForms, handles each visible modal form once, and records HostFixture.MessageText. HostFixture.TypeAnswering already has the same loop around Type(lines). SheetsTests and DrawingToolsTests have near-identical copies. The duplicates differ in small ways: this file's Opened skips Application.DoEvents and its Find uses Single(), while SheetsTests calls DoEvents first and indexes (0). The plan is to make the loop a shared HostFixture.Answering that takes any action, so TypeAnswering becomes just a call with Type. The Dialogs module then offers Opened (with DoEvents), Find, and both Answering overloads, the latter delegating to that loop.

Here I can drop Find, Opened and Answering and let the existing calls resolve to the module functions. Two behaviours change slightly. Opened now pumps messages first, and Find no longer throws when a name matches more than one control. I should check that no test in this file depended on that. A quick run of the calculation tests should confirm that the dialogs are still found and the message texts are still collected.